The handler that posts a pet-showcase message to chat when a TrumpShowMsg_38_21 arrives is hard to read. Its locals have vague names like str1 and localstr, and it carries a cast on the pet quality that looks unneeded. I want it tidied so its intent is obvious, with the chat output exactly as before.

When msg.code is 0, the handler looks up the SysTrumpVo for msg.trumpId. It formats the pet's display name with TrumpLogic.GetPetName, passing msg.quality cast to int. It builds the chat line from the "TrumpControl_400" template and passes it to ChatMode.main.AddMsg. The names str1 and localstr say nothing about what they hold, so I'll call them chatText and petName. I'll also drop the (int) cast on msg.quality. That is only valid if GetPetName accepts the field's type directly or through an implicit conversion. I still need to check its signature and the type of quality, and confirm that no other overload would be picked instead, since that could change the result.

This is meant to be a pure readability cleanup, so the format arguments, their order, and the AddMsg call stay the same. The comment about trumpSys being assumed non-null still applies. A missing config would still throw, and I'm not changing that here. A quick check should confirm that the same roleId, id, pet name and quality markup reach the chat line as before, including for the highest and lowest quality values.